When saving a list, failing rows are keyed by "Id: Name" in the error collection. If two failing rows share that key, such as two new rows with Id 0 and the same name, the save throws. Both rows' errors should be reported instead.

Right now, when a row's save response is not successful, I call errors.Add with a key built from row.Id and row.Name. New rows all have Id 0, so two new rows with the same name that both fail produce the same key. Dictionary.Add then throws on the second one, and that probably aborts the rest of the save loop instead of collecting the errors. The existing comment even admits this. I want to keep the key readable and unchanged, so I am not adding an index or other suffix that would alter what the user sees. Instead I look up the key with TryGetValue. If it is already there, I store existingErrors concatenated with response.Errors as a new list. Otherwise I add it as before.

The same pattern repeats in several other list view models, keyed by type id and name, group name, id and name, id and employee name, or id and signer type. All of them need the identical fix, and their comments need updating so they no longer say Add throws. A test should save two new rows with the same name that both fail. It should check that no exception escapes and that the single key holds both responses' errors in order.